When a player goes away, a coroutine waits, may make this client the master, and then kicks that player. If the away player has already been dealt with by then, this client can still take master and kick. It should act only if the player is still the current player.

The coroutine for an away player with a given id works out a replacement master through GetNewMasterId(id). If that is us, it calls PhotonNetwork.SetMasterClient and goes on to the kick after a 1.5 second wait. A second path handles the case where the newly assigned master is away too: it waits 5 seconds, then makes this client master anyway. In both paths nothing checks whether the situation is still the same by then. The original master may have already kicked the player and play may have moved on, so a late client grabs master and kicks again. That is probably what causes the duplicate kicks and master flapping.

I want a guard at each decision point rather than cancelling the coroutine from somewhere else. The coroutine already knows id, and model.currentPlayer.ID tells me whether that player still holds the turn. In the direct path I add that condition to the newMasterId check. After the 5 second wait I yield break if the turn has moved on or if id <= 0, which I take to be an invalid id. The kick code and whatever sets model.currentPlayer may also need a look. A test should cover a kick that lands during the wait and confirm that no second master switch and no second kick happen.